The bulk SMS test calls a helper private to its own test class to run the menu click that opens the bulk SMS form. Other tests now need the same kind of runner: drive UI code, answer dialogs and collect their messages. All tests should share one runner instead of each class keeping its own copy.

Today the bulk SMS test raises topluSMSGönderToolStripMenuItem_Click on the main form through a class-local Run, then finds the single FrmTopluSms MDI child and checks its grid. A new startup test needs more from such a runner. It invokes Program.Main through reflection with TestDb.Probe stopped, answers a dialog with DialogResult.Yes, lets FrmLogin and FrmDatabaseSettings through, and expects the message "İnternetinizini Kontrol Edin." back. A second private copy would drift from the first, so the runner belongs in the shared Ui helper class, next to Call and Field.

This call passes only the action. The shared Ui.Run therefore needs defaults that behave like the old local Run, or the form may not open. Whether the local Run can be deleted, or other callers still use it, still needs a look. The SMS test should still find exactly one FrmTopluSms listing the customer with phone 5557778899.